The Excel report generator breaks on several ordinary inputs. A report name without a folder produces a wrong output file name. A COPY line with only three fields crashes the load, and the file stays open when loading fails. "This FY" and "Last FY" select the wrong year when today falls before the financial-year start date. With no start or end date, the SQL fragment ends in a dangling AND or WHERE. Empty field data throws an exception. An error midway through filling the workbook leaves Excel running. Reports should build correctly in these cases and should clean up after themselves when they fail.

Right now, when ReportName has no backslash, ReportPath stays equal to ReportName. Later the save path is built from ReportName.Substring(ReportPath.Length), so the base name comes out empty. Starting ReportPath as an empty string fixes that, and the LastIndexOf branch still overrides it when there is a folder. In the parsing loop, a COPY line is accepted when data.Length >= 3 but then reads data[3], which throws on exactly three fields. I will use data[3] only when it exists and an empty string otherwise. That keeps three-field COPY lines working instead of rejecting them. When something throws inside the try, the catch shows a message but never closes sr. So I initialise sr to null and close it in the catch when it is set.

For the financial-year periods, fSOFY is apparently the start of the financial year. It is probably built from the current calendar year, so it can land in the future. For ThisFY, when StartDate is after today, I step back one year. LastFY needs the same correction, keyed on fSOFY being in the future, so it stays one year behind ThisFY. EndDate is still derived as one year minus a day from the adjusted start in both cases. I still need to check how fSOFY is computed, to confirm it never lands more than a year ahead.

DateRangeSQL_AND and DateRangeSQL_WHERE are always prefixed with " AND " or " WHERE ", even when neither date bound was added. Callers then splice in an operator with no condition. When datecomparison is empty, both should just be empty strings. This keeps callers unchanged, rather than making every caller check for an empty range.

Excel process hygiene: if opening the workbook fails, the catch returns and leaves excelApp alive, so I add a Quit there. The worksheet loop can throw for many reasons, such as bad cell references or query failures. I wrap it in a try whose catch closes the workbook without saving, quits Excel, and rethrows, so the caller still sees the error. I choose rethrow over swallowing the error because SaveAs must not run on a half-filled workbook. I leave the loop body's indentation alone to keep the change readable.

Finally, the field-data helper does FieldData.Substring(0, 1), which throws on an empty string. I return the empty result early in that case.

Tests should cover these cases:
- a report name without a folder, giving a sensible output file name;
- a three-field COPY line loading with an empty fourth value;
- ThisFY and LastFY computed on a date just before the financial-year start;
- no date bounds, giving empty SQL fragments;
- empty field data returning an empty string;
- a forced failure during the worksheet loop leaving no Excel process behind.